In this form's designer code, the image list ImgList_Icon gets its images from the .resx, but the two icons it names are not in that resource. Setting the key names on an empty list then fails, so the form cannot be built. The form should load, with the two key names still usable, even without the icons.

InitializeComponent loads ImgList_Icon.ImageStream from the resources, then calls Images.SetKeyName(0, "open_16_1.png") and SetKeyName(1, "report_list_16_2.png"). When the stream holds no images, the list is empty, and SetKeyName on index 0 or 1 is out of range. Construction of the form probably throws there. Any control that refers to these keys by name needs those entries to exist, even blank ones.

I could drop the SetKeyName calls, but then anything looking up images by key finds nothing. So before the key names are set, I check Images.Count == 0 and, only in that case, add two blank 16×16 bitmaps. If the resource does hold the icons, they are left alone. A second form with the same ImgList_Icon setup needs the same guard. A test should show that the form builds and that both keys resolve in ImgList_Icon.Images.